The tests for the synchronous RPS batch of the ABRASF 2.0x layouts (patterns 3, 5, 6 and 7) only cover a provider company registered with a CNPJ, and they only check the name of the request's root element. Providers registered as individuals with an 11-digit CPF also issue NFS-e, and nothing verifies that their document is written correctly in the batch. The tests should also run with a CPF provider and confirm that the provider is identified by the right document type, in both the batch header and the RPS, for every one of these layouts.

Right now `LoteSincronoGravaNFSe` takes only the layout number. It runs the manager for process 1, checks that the step for "Rps Nº 123" has no errors, and loads the signed request from the Temp folder through `Requisicao`. The only check on that request is that its root is `EnviarLoteRpsSincronoEnvio`. Everything runs with the fixture's company document, the `CNPJ` constant. So if the code that builds the batch put a CPF inside a `Cnpj` element, or wrote it in only one of the two places, the test would still pass.

I want the same theory to run with an individual provider as well. I'll add a `documento` parameter and data rows that pair each of the four layouts with either `CNPJ` or "12345678909". Before executing, the test sets `F_CNPJ` on company '001' to that value through `TestDatabases.ExecuteWith`. I'm reusing the existing theory instead of writing a separate CPF test, because the setup is identical, including the extra municipality file that pattern 7 needs. A separate test would only copy that setup.

There is one side effect to handle. `Requisicao` searches under `Path.Combine(pasta, CNPJ)`, so it assumes the manager files its output under the company's document. Once the document is a CPF, the files will probably land under a folder named after the CPF. `Requisicao` therefore needs the document as an optional parameter that defaults to `CNPJ`. Every other caller keeps working unchanged, and this test passes its own value. I should check that the manager really names the folder after whatever `F_CNPJ` holds. If it formats or pads the value, the lookup will fail, and that failure would be worth knowing about.

The new assertion decides the expected element from the length of the document: 11 digits means `Cpf`, anything else means `Cnpj`. It then collects every descendant named `LoteRps` or `Prestador`. In each one it takes the `CpfCnpj` child in the request's namespace and requires that child to hold exactly one element, which `Single()` enforces. The expected result is exactly two entries, each with the expected name and the document value. Requiring exactly two, in this order, confirms that the header and the RPS provider agree and that neither is missing.

The possible problem is that I'm matching by local name across all four layouts. If a layout nests `Prestador` elsewhere, for example inside a returned NFS-e structure, it would add a third entry, but a request should not carry one. If a layout uses a different namespace on `CpfCnpj`, `Element` returns null and the test fails loudly, which is acceptable. The checks on `SITUACAONOTA` being 0 and `NF` being "000000123" stay as they are, so a CPF provider must also end up with the note saved.